Game config entries are looked up by bare numeric ids such as 999, 1000, 1001 and 1002 in the login and registration code, and in other views. Nobody reading the code can tell what each number is. A typo picks the wrong entry without any warning. Config reads should state their meaning by name at the call site, across every view that uses them.

Right now the login path builds its URL from GetGameConfigStrEx(GameConfigCategory.Instance, 1000, 1001). Registration uses 1000, 1002. Both read the game id from 999. The same pattern shows up elsewhere: the cloud save views use 2001, 2002 and 2003, the shop views use 13, 14 and 15, rebirth uses 10 and 16, and the race names use 5. Some of those places carry comments that explain the number, and that is a sign the number alone does not explain itself. Nothing stops a caller from passing 1001 where it meant 1002.

I'll switch the callers to named GameConfigType members: userServerId, userLoginServerId, userRegServerId, gameId, and the rest. Each name must map to exactly the old id. This change is only meant to make the code readable, so the lookups should return the same data as before. GetGameConfigStrEx and Get must still accept whatever type the members are. That probably means GameConfigType holds int constants, which needs checking. A test should confirm that each name resolves to the same config row as before, and that login and registration still build the same URLs.